After exiting a pending friend challenge from inside the match and confirming, the challenge is declined on the server, but the test never checks where the menu lands. The user should return to the multiplayer screen, not some default menu screen. Cover that in the test.

This test boots the world, starts the game server and registers menu loads through MatchPlay.RegisterMenuLoads. It then plays a challenge match, pauses with Escape and confirms the exit. Today it only asserts that the challenge is "played" with res2 of 0. Nothing checks which home screen the player sees once the menu loads, so returning to the wrong screen would pass silently. Other menu tests now describe screens with World.Shown(home), so I'll pin the landing screen the same way. The match test also needs the scene-level registration the other suites use, so I'm replacing MatchPlay.RegisterMenuLoads with Scenes.Register. Whether the older call still exists elsewhere still needs a look.

After the decline I'll take home from World.MenuIntro() and advance one frame. Then I'll assert that World.Shown(home) is exactly "Multiplayer". That also guards against a second screen showing alongside it. UIMultiplayer.goToMultiplayer is cleared at the start of the test, so the assertion cannot pass on a stale flag and catches an exit path that fails to set it again. The existing log.AssertNoErrors stays last.